Amounts typed into the accounting grids and invoice totals are turned back into plain numeric text by several helpers with different names. This module uses one, the invoice entry screens use others, and the padded fixed-width output for the 9-character amount fields has its own helper name again. Nobody can tell whether these produce the same text for the same input, so a record built here may not match what the entry form checked. I want one shared decode path for grid amount text, and one shared formatter for the fixed-width amount fields, used the same way everywhere.

This module reads rows from a grid. For each row it checks column 5: after the text goes through `AmountFormatter.NormalizeAmountText`, it runs `Val` on the result and skips the row if the value is zero. A skipped row still ends the batch if its column 0 or 1 differs. For rows it keeps, it stores the normalized column 5 text in `Part2`. Column 6 goes into `Part4` raw when column 4 reads as zero, and normalized otherwise. Later, when it writes the CONTOn fields, `FormatCheckAmountText` with width 9 fills `c_Causale`, and fills `c_ali` in the branch where the rate is not zero. The result is trimmed, padded with spaces and cut to 9 characters by `Mid`.

The need is consistency. The invoice entry forms do the same kind of conversion on `FlexFA`, `FlexFV`, `FlexGC`, `FlexConti` and `mskTotFattura`, but through `ToNumericText`, `NormalizeAmount` and `NormalizeAmountText`. The names suggest the same job, but I can't rely on that. If one of them handles grouping or decimal separators differently, a total can pass validation on the form and then come out different in the record this module builds. The fix is to move every caller onto a single `DecodeAmountText`, and to give fixed-width output one name, `FormatCheckAmount`.

I could keep the old names as thin aliases that forward to the new one. That would make this change smaller, but the confusion would stay: a reader would still see three names and wonder whether they differ. Calling the single helper directly at every site is mechanical and reads clearly. Whether the old members on `AmountFormatter` can then be deleted needs a check of the whole project for other callers.

The logic around the calls must not change. The zero test on column 5 still decides whether a row is kept, and the decoded text has to give the same `Val` result as before for the usual inputs. If the new decoder turned a formatted zero into something `Val` reads as non-zero, rows would slip into the batch. `Part4` still stays raw when column 4 reads as zero, so the rate branch and the amount branch keep their different treatment. The 9-character padding and cut are untouched. But if `FormatCheckAmount` returns something longer than 9 characters, `Mid` will silently cut it, so I need to confirm it respects the width it is given.

Beyond this file, the invoice entry form code paths switch to the same decoder: the withholding fields `txtRitAcconto`, `txtAltreRitenute` and `txtCompensoRitAccto`, the invoice total, and the dare/avere sums over `FlexGC`. Those feed rounding with `Math.Round` and a negative-total check, so the decoded text must stay something `Val` parses. Other callers of the old names elsewhere in the project probably need the same update, and that still needs a search.

A test should decode a few representative amount strings: an empty cell, a formatted zero, a value with separators, and a negative value if the grids allow one. It should assert that `Val` of the result matches what the old helpers gave. It should also check that a zero column 5 row is still skipped, and that the width-9 formatter gives at most 9 characters, so `c_Causale` and `c_ali` land correctly inside the fixed-length CONTOn layout.